The public getters that return the DATERANGE "from" and "to" dates for a blank file are misspelled "Blnak". Callers and tests must repeat the typo, which makes the API harder to find and read. The names should be spelled correctly everywhere they are used.

Today the library exposes GetBlnakFileFromDate and GetBlnakFileToDate. When lastFileBlankWithDateRange is set they return strDateRangeFromDate and strDateRangeToDate as written; otherwise they return "". The behaviour is fine and only the spelling is wrong. I'm renaming the methods to GetBlankFileFromDate and GetBlankFileToDate and leaving their bodies untouched, so nothing changes at runtime.

I'm doing a straight rename, not keeping the old names as obsolete forwarders. Every caller I know of is inside the solution: the day-wise split logic in splitFileDaywiseNewNaming, which logs the blank-file DATERANGE, and the reader tests. All of them can be updated together. Any other callers still need a search, including any reflection or string-based lookups. The existing test already covers the important cases: an empty result for a file that has data rows, and the written dates "02/03/2026" and "03/03/2026" for a blank file. It only needs the new names and should keep those assertions.